On Mono, the combo box columns in the station editors' grids (pallet and slipsheet dispensers, infeed stations, and others) do not work properly. This covers orientation, package ID, alignment, feed type and forkable side. The cells do not turn a chosen text back into its stored value, so picks are lost or raise data errors. When the editor saves, a pending edit should also be committed so that the chosen value ends up in the bound data. Users need these choices to stick on every platform.

Today this editor fills its combo columns through the static StationGridView.SetComboItems. It casts palletDispensersGridView.Columns["PalletOrientation"] and the others to DataGridViewComboBoxColumn, and that path relies on ValueMember and DisplayMember to map texts to values. On save it calls the stock EndEdit on each grid. In StationGridView, combo cells on Mono do not convert the shown text to its value. So the column bound through DataPropertyName gets a text, or nothing usable, and the choice does not survive.

The fix lives in StationGridView. AddComboColumn gives each combo column a hidden text column bound to the data property, and the visible combo column holds only texts. The grid then keeps the two in step itself, using CellValueChanged, CellEndEdit and a refresh after DataBindingComplete. Because the grid now has to remember each combo column's items and its hidden value column, SetComboItems becomes an instance method keyed by column name. That is why this file calls palletDispensersGridView.SetComboItems("PalletOrientation", …) and the like instead of casting columns. A plain EndEdit might not push the combo text into its value column, so saving goes through the grid's EndEdits. The same swap is needed in the other station editors, and every caller of the static form probably needs a look.

Edge cases: refilling package IDs when the pallet or slipsheet list changes should keep each row's stored value; forkable side stores bytes rather than ints; and an unknown stored value should not throw. A test should pick an orientation and a package, save, and check that the bound data holds the value, not the text. It should also reload and check that the right text shows.